On the Products screen, the two bulletin actions do not work. Show_Bulletin and Load_Bulletin on a product both throw NotImplementedException, so a user cannot attach a product's bulletin document or open one that is already stored. Loading should let the user pick a file, preferably a PDF, and store it on the product as a single undoable change. Showing should open the stored bulletin in the system's default viewer and report a failure to the user instead of crashing. Separately, the Name of a new, unnamed product or group currently comes back null, and the captions that trim it break.

Today Product.Show_Bulletin and Product.Load_Bulletin are stubs that throw NotImplementedException, with TODO notes to open the bulletin with the system's handler and to load it from a user-chosen file. The Bulletin property already wraps the "Bulletin" attribute in a BinaryData, so storage exists. Only the user-facing actions are missing. Name on both Product and ProductsGroup returns GetValue("Name") as string. For an object just created by New() that is null, and the captions that trim it fail. I'll coalesce it to "" and note that in a doc comment.

For loading, I'll use an OpenFileDialog filtered to PDF with an "All files" fallback. On OK I read the bytes and call SetValue("Bulletin", new Kernel.FileContent(bytes, file name)). A single SetValue keeps it to one undoable change. Writing the bytes and the name through separate calls would split it into two. Keeping only the file name, not the full path, is deliberate: on show, the name is combined with the temp path.

For showing, I cast Bulletin.Value to Kernel.FileContent. I'll need to confirm that BinaryData.Value really yields that type. I write it under Path.GetTempPath() using the stored name, or "Bulletin.pdf" when the name is empty, and then hand it to Process.Start. The write and the start sit in one try block. A locked temp file, missing data or no registered handler all end in a warning MessageBox that quotes the path and the message. These are environment failures, so a message suits them better than an exception escaping into a grid button handler. The cast and the path building stay outside the try. A product with no bulletin at all probably still throws there, and I should check what Value returns when the attribute is empty. The changes need System.Diagnostics, System.IO and System.Windows.Forms in this file.

Tests should press the bulletin custom buttons on the rshp_DM_Products grid, found by their Tag. The navigator now derives hints from those tags. A test can answer the file dialog through a modal-form timer and then assert three things: the product's Bulletin holds the file's bytes and name, one undo clears it, and a new product's Name is "". Test parallelization is off at the assembly level because WinForms dialogs must not run at once. Process.Start itself is hard to pin down, so the failure path showing a message box is the more testable side.